In the drug list selection handler, the item picked from lvDrugList is stored in a local variable called "selectedCustomer", though it is a drug entry. The misleading name makes the code harder to read. It should be named for what it holds, with behaviour left unchanged.

When a drug list row is selected, the handler first returns early if lvDrugList.SelectedIndex is below zero or SelectedItem is null. Otherwise it casts SelectedItem to LVDRUGLISTDATA and passes its IDX to aSongDataMgr.FindSongDrug, storing the result in aSongDataMgr.aXDGSongDrug. If that result is not null, it calls SetDataPanel(1). The local variable holding the cast item is named selectedCustomer. That name was probably carried over from customer-list code, and it suggests the wrong entity to anyone reading this handler.

I am only renaming the local to selectedDrug, at its declaration and at its one use for IDX. The cast, the null and index guard, the lookup, and the panel switch all stay exactly as they are. The variable is local, so nothing else in the project refers to it and no other file needs to change. A quick check that selecting a drug still loads its data into the panel is enough. No new test is needed for a rename.